The method in TaskController that fills the task-info panel is hard to read because of two cryptic local names: `tft` for the TaskInfo transform and `tff` for its Awards child. They look alike, and neither says what it holds. That makes the award-building loop easy to misread and easy to break, since the two could be swapped by mistake. Please give both variables descriptive names so the code says what each transform is. The panel, the claim button and the award icons must behave exactly as they do now.

The method looks up the TaskInfo child of `tabTask` and stores it in `tft`. If that lookup succeeds, it clears and re-adds the click listener on BtnAward, which sends a `ReqSendAwardByQuest`. It then shows or hides BtnAward depending on whether `curQuestItem` exists and its `questData.canGetAward` is set. It sets the Info and Title texts from `quest.QuestDsc` and `quest.Name`. On first use it caches the local positions of the four QuestAwardItem slots into `posAwardList`. Finally it takes the Awards child as `tff`, clears its children, and builds award items for gold, diamond, cup exp and props. Exp entries are merged into a single `goExp` item.

Nothing here is functionally broken. The problem is naming. `tft` and `tff` differ by one letter and say nothing about what they refer to. In the award loop, `tff` is passed as the parent to `Tool.getObjectResource` in many places. Elsewhere nearby, `tft.Find("Awards/QuestAwardItem"+...)` walks into the same subtree through the other variable. A reader has to scroll back to the declarations to know which transform is which. Passing the wrong one as a parent would quietly put award items under the panel root instead of the Awards container.

I'm renaming `tft` to `taskInfo`, which matches the child name "TaskInfo" it is found by. I'm renaming `tff` to `awardItems`, since it is the container the award items are created in and cleared from. I considered going further: caching the BtnAward transform once instead of calling `taskInfo.Find("BtnAward")` repeatedly, or pulling the repeated icon-building blocks into a helper. Both are reasonable, but they change structure and lookup timing, and that is more than this task asks for. A pure rename is easy to review and carries no behavioural risk, so I'm keeping to it.

The main thing to get right is catching every use. `tft` appears in several places: the null check, the listener setup, all three `SetActive` branches, the two text assignments, the position caching, and the lookup of Awards. `tff` appears in `Tool.removeAllChild` and as the parent in each `getObjectResource` call for QuestAwardItem. That covers the gold, diamond, both cup-exp branches and the prop branch. Since C# won't compile with a leftover reference to an undeclared local, any missed spot will show up as a build error rather than a silent bug. I still need to check the rest of the method for later uses of `tff` that fall outside the parts I'm editing, such as the positioning code that likely reads `posAwardList` by `index`. I also need to make sure neither new name clashes with an existing field or local in TaskController. `taskInfo` in particular is a plausible field name.

The icon resource paths, the "IconPoint" and "IconInfo" lookups, the 90 by 90 size, and the exp-merging logic with `int.Parse` all stay as they are. The comments about clearing listeners and about `curQuestItem` being read at click time also stay unchanged. No other file refers to these locals, so nothing outside the method needs to change.

For verification, the project should compile cleanly. Then opening the task tab and selecting quests should produce the same result as before. That means the same title and description, BtnAward visible only when `canGetAward` is true, and award items laid out under the Awards container with exp amounts merged into one item. It should also still send exactly one claim request per click after the method has run several times.